The cheat-button test also presses a button named "无此按钮" that does not exist, and asserts the exact "no GUI button was drawn" diagnostic, including the start of the drawn-button list. This makes the test brittle and mixes concerns. It should cover only the real cheat flows: adding diamonds, raising the badge, and jumping to a main task.

Right now the test loads UI_0320_Final, adds Cheats as a UiGuiButton, presses 加钻石 and checks the diamond text. It then presses 升徽章 and, in the same call, 无此按钮. It asserts that output contains a message saying no GUI button "无此按钮" was drawn, with the drawn list beginning "回档, 加钻石,". That assertion depends on the diagnostic's exact wording and on the order in which the cheat panel draws its buttons. Adding or reordering cheat buttons, or rewording the message, would break a test whose real subject is the cheat effects.

I am dropping the missing-button press and the Contains assertion on output. Do then presses only 升徽章. The badge-level check that it equals 2 stays, and so does the later task-jump sequence that compares GetTargetMainTaskStepById(5002) with GetMainTasksStep(). If the missing-button diagnostic still needs coverage, it probably belongs in its own focused test, so I should check whether one already exists.